When reading Dropbox's info file to find Dropbox roots, the parsed JSON document is never disposed, so its pooled buffers are not returned after each read. The document should be released once its roots are collected, and the roots found should not change.

Right now the Dropbox lookup calls `JsonDocument.Parse` inside an `if` condition and pattern-matches `RootElement` inline. The document is never bound to a variable, so it cannot be disposed. `JsonDocument` rents pooled memory and expects `Dispose`, so every lookup leaves that memory unreturned. I can't put a `using` declaration inside an expression. So I'm turning the existence check into an early `continue`, declaring `using var document` as its own statement, and then matching `document.RootElement` against an object kind as before. The per-account loop and its checks on the "path" property stay unchanged.

The `using var` scope ends with the loop iteration, so disposal happens after enumeration. I still need to check that only strings taken from `path` leave that scope, not `JsonElement` values, since those become invalid once the document is disposed. The `continue` is equivalent to the old skip only if nothing else in the loop body follows this `if`, which I should confirm. The comment promises that unreadable or malformed files add nothing. A test should feed valid, non-object, missing-path and missing-file cases and check that the resulting roots match the current behaviour.